Rank reward lookups in the PVP screens pass bare numbers such as 17, 91 and 1 as the reward class and rank type. Nobody can tell which table each call reads. They should name the reward class and rank type instead, so readers and future edits don't misread them.

In MultiPVPReadyPanel, the multi-PVP result handling calls GetRankRewardByRankClassNTypeNMinMax twice with ack.ranking. The first call uses class 17 with type 1 and fills the currency list. The second uses class 91 with type 1 and fills the medal reward. The same literals appear in MultiPVPPanel, MultiPVPViewPanel and PVPRankRewardPanel, and related ones in PVPMyGroup and ImmortalRewardPanel. Comments in those files already have to explain things like "table 7 and 91". I'll refer to them as REWARD_CLASS.MULTI_PVP_WEEKLY, REWARD_CLASS.PVP_WEEKLY and RANK_TYPE.PVP_RANK, along with the single, daily and immortal siblings used elsewhere.

I'll replace every call site together rather than wrap the numbers in a helper. Each named value has to equal the old literal exactly. I also need to check that the TableManager signatures accept these types without a cast, or that enums convert as intended. A test should confirm that lookups for several rankings return the same RewardID as before, including rankings that no table row covers, which should still give null.